The archiver's level and trigger configuration pages refer to enum members by the names their pages use: Cyclic, Continue, CamNameDateTime and Time for file naming, PosEdge and Off for triggers, and Parquet and ORC as store types. The shared archiver enums only know their own names, so these pages do not compile. The enums need to accept those names, mapped to the right existing meanings, so the pages build and agree with the server.

Today FileNamingEnum is a [Flags] enum of Base, Index, Date, Techno and Trigger, plus Default (Base | Index) and None. TriggerType lists RisingEdge, FallingEdge, AboveLevel and BelowLevel. The store type flags end at BaseX. The file level and image server pages speak of Cyclic, CyclicWithBase, Continue, DateTime, Time and CamNameDateTime. The video trigger page speaks of PosEdge and Off, and the archiver status tree needs HD levels that write Parquet or ORC files. None of these names exist, so I will add them to the enums rather than rename the page code in many places. The other enum files take the same approach.

Where a page name means an existing value, I make it an alias: Continue = Default, DateTime = Date, CamNameDateTime = Base | Date, PosEdge = RisingEdge, Off = FallingEdge. Aliasing keeps stored numbers and casts unchanged. Cyclic and Time have no existing equivalent, so they get new bits 1 << 5 and 1 << 6, and CyclicWithBase combines Base with Cyclic. Parquet and ORC take 1 << 11 and 1 << 12, the next free bits after BaseX. I still need to check that nothing else in that flags enum already uses those bits.

One edge case follows from aliasing. Enum.ToString on a shared value may return either name, so any code that formats or parses by name needs a look. Tests should pin the numeric value of every alias and new member, and check that the new bits do not overlap existing ones.